The spray-controller presentation code files carry many `using` directives for namespaces they no longer use. These add clutter and pull in dependencies on unrelated assemblies. Trim each file's imports down to what it actually references, without changing behaviour.

This file's header imports a set of namespaces: Standards, ModeloApresentacao.Geral, Primitivos, Avalonia.Apresentacao, Framework DependencyInversion, Framework ModeloApresentacao, the Mathematics Dimensions root, and Cadastro.ServicoAplicacao. The code probably no longer references any of them. What still looks needed is Avalonia.Controls, Preview, the controller's ModeloApresentacao and Cadastro namespaces, Apresentacao, Infraestrutura.Dependency, Dimensions.Mass, System and Avalonia.Threading. Solribex.Infraestrutura.Dependency is imported twice. That duplicate is harmless and I'm leaving it alone here, so the import cleanup stays narrow.

The same kind of cleanup runs across sibling files, and in several of them other edits go with it. The real check is that everything still compiles. If a type resolved only through a dropped namespace, the build fails. Extension methods are the subtle case, because they resolve silently through imports, so I want a full build with no new errors. Beyond that, there is no runtime behaviour to pin in a test.